A newly created static sensor in Witness.Framework.Common.Galvaza defaults to the line-crossing type; it should default to broken beam. Its BreakCount and Severity properties use shortened `Interfaces.` type names that can resolve to the wrong namespace as more Galvaza types are added. They should resolve unambiguously.

Today the parameterless constructor sets Name to empty, Position to a new Vector3, SensorType to StaticSensorType.LineCrossing, Description to "Static sensor" and Enabled to true. I only need to change the SensorType default to StaticSensorType.BrokenBeam and leave the other defaults alone. Saved configurations that state a sensor type keep it. But if YAX builds objects through this constructor, which is probably the case, a stored sensor with no type element would now load as BrokenBeam. I need to check whether any such files exist.

BreakCount and Severity are typed through the relative names `Interfaces.IBreakCountData` and `Interfaces.Enums.ThreatTypes`. Inside Witness.Framework.Common.Galvaza, C# searches enclosing namespaces first, so a nearer namespace named Interfaces would take over. I will write them as Witness.Framework.Interfaces.… in full rather than add a using, to avoid any clash with the file's existing usings. ThreatBase already uses Witness.Framework.Interfaces for IBreakCountData and ThreatTypes, so the types match. A test should check the new default and that BreakCount can hold the same IBreakCountData entries as ThreatBase.BreakCount.